The two balance-reading methods, _f_getVaznTarazoo and _f_getVaznTarazooTest, each copy their TypeBalance parameter into a throwaway local (str2 in one, e in the other) and then compare that local against the balance type names everywhere. The extra alias adds nothing and makes the branching on balance type harder to follow, especially when reading the port setup and the per-model parsing. Please clean this up so the balance-type checks plainly read against the method's own parameter, with no change at all to how the port is configured or how readings are parsed.

Right now _f_getVaznTarazoo assigns TypeBalance to str2 at the top and never touches TypeBalance again. Every later decision goes through str2: whether DataBits is set to 7 for "AND_GF" or "AND_FX300", and which parsing branch runs for "AND_FX", "AND_FX300", "AND_GF" and "VIBRA". _f_getVaznTarazooTest does the same with a local called e, which is used only to pick DataBits 7 for "AND_GF" or "AND_FX300" and 8 otherwise. Neither local is reassigned in the lines I'm working with, so each is just a second name for the parameter. In a method that already has str, str3 and str4 doing real work, a str2 holding the balance type is easy to misread as another piece of the reply.

The fix is to delete both aliases and compare TypeBalance directly at each use. I prefer this to renaming the locals to something clearer. The parameter already has a meaningful name, and a second variable would still invite the question of whether it can diverge from the input. Before removing str2 and e, I'll confirm that nothing else in either method writes to them. I'll also check that no other code refers to them, though as method locals they shouldn't be visible elsewhere. The string comparisons stay ordinal equality on the same literals, in the same order, so a null or unknown TypeBalance ends up where it does today.

I don't expect anything outside these two methods to change. A test should check that DataBits comes out as 7 for "AND_GF" and "AND_FX300" in both methods, and as 8 for other types in _f_getVaznTarazooTest. It should also check that each type name still selects its own parsing branch in _f_getVaznTarazoo, which probably needs a stubbed line source in place of the real serial port.